checkBuildingAgainstOtherBuildings in both VillageLayout and VillageLayoutNew fails on a footprint that reaches past the right or bottom edge of the map. It should give a plain answer instead, treating cells outside the map the same way it already treats cells at negative coordinates. Separately, RLE round trips need test coverage for a single-byte input and for one very long run of identical bytes.

Today checkBuildingAgainstOtherBuildings in both layout classes skips a footprint cell only when xe or ye is negative. It then indexes mapLayout[ye][xe] directly. A building placed near the right or bottom edge therefore produces an index beyond the array and throws, even though this check only concerns collisions with existing buildings. I'll extend the guard so it also requires ye < mapLayout.Length and xe < mapLayout[ye].Length. Using the row's own length covers a jagged map. I could return an error for footprints that leave the map, but that would add a new rule to a function meant only for overlap. Skipping keeps the behaviour symmetric with the negative case. Whether placement off the edge should be refused is probably a question for the landscape or bounds checks elsewhere, and I still need to look at those. The two classes duplicate this method, so both need the fix, and both doc comments that say "only negative coordinates are skipped" have to change.

The test places the footprint at x = VILLAGE_MAP_WIDTH - 1, row 3, and expects ErrorCode.OK from both classes, meaning no exception. Alongside that, I'm adding RLE round-trip checks for a one-byte array and for 40000 copies of the same byte. A run that long probably exceeds whatever a single run count can hold, so the encoder has to split it correctly.